The ball's vertical speed field in the HoloHop ball code is named `acc`. That reads as "acceleration", but the field actually holds a velocity. Gravity lowers it every frame, a bounce overwrites it with the jump value, and it moves the ball's y position. Anyone tuning jumps or gravity can misread what the value means.

I'd like the field renamed so its name says it is vertical speed. Its behaviour, including the reset on spawn and the bounce rules for each obstacle type, should stay exactly the same.

The field `acc` already has a doc comment saying it is vertical speed. Its use matches that. On reset it is set to zero. Each update, it is reduced by `ballGravity` times the scaled delta time, and then that scaled delta times the field is added to `localPosition.y`. In the collision handling it is assigned the `jump` value for Normal and Safe obstacles, and in the other case only when `oc.isSafe` is true. Nothing treats it as an acceleration. The name simply contradicts the comment and the maths, and the comment is the only thing stopping a reader from misunderstanding it.

I'll rename it to `verticalSpeed` rather than just rewording the comment, because the name shows up at every use site and the comment does not. I'll keep it a private float and change nothing else: the speed-before-position integration order, the way the jump replaces the falling speed instead of adding to it, and the spiked-obstacle rule that gives no bounce when unsafe. It is private, so no other class should be referring to it. Serialized data is probably unaffected too, since a private field without a serialize attribute isn't saved, though I'll check that no attribute sits on it. The same clean-up of unclear names is happening elsewhere, in the obstacle generator, the input handling, the skin mesh builder, the Facebook image loader and the leaderboard, so this change fits alongside those.

A test should confirm the behaviour hasn't moved. After reset the speed should be zero. With zero speed, one update should move the ball down by gravity times the squared scaled delta. After a bounce on a Normal or Safe obstacle, the speed should equal `jump` whatever it was before.